The UI test helpers cannot check two things that the new tests of the project's settings pages need. They cannot look up a localized display string by its resource key, and they cannot read the colour a settings-tree node shows (red with errors, orange with warnings). Tests need both so they can assert on what the user actually sees.

The shared UI test helpers already have Find<T> to locate controls by name and a helper that reads elements of the project's conf.xml. There is nothing yet for resource strings or for the tree's node colours. The new page tests compare property display names and values against localized labels such as "cdp", "ethernet" and "deviceLinked". Hardcoding any one language's text would break when the culture changes, so I want a small Text(key) that goes through GenericUtility.RM.GetString, the same resource manager the application probably uses.

For validation, the visible signal is the ForeColor of the tree node. I will resolve it with AppHelper.TreeManager.GetClassFromNodeName(node).GetNodeAttributes().PhyTreeNode rather than searching the TreeView myself, so the helper sees the same node the validation code colours. This needs System.Drawing for Color. Tests should pin down that a page with errors turns red and one with only warnings turns orange.